The asset date-attribute filter gives wrong results for users whose time zone differs from the server's. Running the same filter more than once shifts the dates again on each run. Empty dates are converted as if they were real values. A date-only value in the SQL text builder is moved to the wrong day. The exclusive "between" option with only a start date still includes the start day itself. The "equal" SQL clause writes the date in whatever format the server culture uses. Filtering should give stable, correct, day-accurate results regardless of time zone or server culture.

Right now `Filter` converts `_date1` and `_date2` from the user's zone to the server zone by assigning the result back to the fields. The filter object keeps those fields, so if `Filter` runs a second time on the same instance, the already-converted dates are converted again and drift by the zone offset each time. I want the conversion to apply to one call only. The simplest way is to declare locals named `_date1` and `_date2` at the top of `Filter`, seeded from the fields. They shadow the fields, so the rest of the method, including the lambdas that capture the dates, works on per-call values without me renaming every use. The other way would be to rename everything to new locals. That touches far more lines and is easier to get wrong in the many `Where` expressions.

In the same block, both dates are converted unconditionally. One of them is often `DateTime.MinValue`, meaning "not supplied". Shifting MinValue toward an earlier zone can fall out of range. Even when it doesn't, the value stops equalling MinValue, and any later check for an empty date would see it as real. So I only convert a date that is not MinValue.

For type 3 (between exclusive) with only the start date and no time part, both branches currently produce the same `> _date1` comparison. A date-only `_date1` is midnight, so `> _date1` still matches values later on that same day. That is not exclusive by day. Without a time, the condition should start at the next day, which means `>= _date1.AddDays(1)`. The with-time branch keeps `>` because minute-level exclusivity is correct there.

The SQL string builder converts and truncates to `.Date` in the zone-change block. A date-only value is midnight in the user's zone. Converting it to a server zone that is behind the user's and taking `.Date` can land it on the previous day. So I only convert when `TimeOfDay` is not zero, which leaves pure dates untouched. Whether this method also writes back to the fields needs a look. If it does, it suffers the same repeat-conversion problem, and I should probably give it locals as well.

Case 1 in that builder feeds `_date1` straight into `string.Format`. The result is the culture-dependent `ToString()`, which won't reliably parse with `CONVERT(datetime, ..., 103)`. The other cases should be checked too. I'll use `ToSqlDate()` for it, which probably already exists as an extension elsewhere in the project. I still need to confirm that its output matches style 103, or at least a format SQL Server parses regardless of that style. Otherwise this clause would just fail differently.

Tests should pin down several things. Calling `Filter` twice on one instance with a differing user zone should produce identical predicates. A MinValue date with a zone ahead of the server's should not throw and should still count as empty. Type 3 with only a date-only start should exclude attribute values on that day and include the next midnight. A midnight input to the SQL builder should not shift a day for a user whose zone is ahead of the server's. The type 1 SQL string should contain the date in the expected format under a non-British server culture.